The simple verification query dialog still sets its command type from the old Elderix routing inbound arguments, while the rest of the query settings now come from the jaltaRen IVR workflow activities. Saved settings should use the IVR workflow's own command type so the dialog builds and round-trips cleanly against the current workflow library.

Right now, when SimpleVerification builds its new settings, it marks them as a query using Elderix.Routing.Workflow.Activities.Inbound.Arguments.CommandType.Query. That is the last tie to the old routing namespace. The settings object probably expects the enum from jaltaRen.Ivr.Workflow.Activities now, so I point the assignment at jaltaRen.Ivr.Workflow.Activities.CommandType.Query. I use the fully qualified name rather than a using directive because System.Data.CommandType is used a few lines below for DBCommandType, and a bare CommandType would be ambiguous. The existing fallback stays: a default DBCommandType still becomes Text, and an explicit choice is kept.

Pulling in more of the IVR activities types probably brings in names like QueryFormType and Resources, which may clash with types from other imported namespaces. So I alias QueryFormType to the activities type and pin Resources to YourSiteExplorer.Properties.Resources inside the namespace. The new ErrorLoadingData strings live there. EnableEventArgs also leaves the write-settings file, so I still need to check where it is defined and referenced. A test should confirm that saved settings carry the IVR Query command type and that DBCommandType still falls back to Text only when unset.